The sales tests only cover the basic cash sale. None of the riskier sale paths are checked end to end. These include credit sales to a named customer, wholesale pricing, VAT with an invoice-wide amount discount, invoices in the second currency, and refusing items without stock or an invoice without a customer. Editing or deleting a saved invoice from the sales report, 8 cm versus A4 printing, the cash drawer, the touch POS with hold and recall, and sale offers turned into invoices are not tested either. I want tests for each of these. They should check what lands in the database, the stock and the safe, because a regression in any of them costs real money.

The sales test class currently drives frmInvoiceSale through a few cash scenarios. It uses the helpers its existing tests already call (Q, Dec, Uniq, AddProduct, OpenSaleInvoice, ConfirmPaymentWhenShown) and asserts on Sale_Details, Sale_Profits and Customers_Money. It holds one static readonly Database for the whole class. I plan to make Db a property that returns a new Database on each access. That is probably safer if a Database instance keeps state between calls, or gets built before the test configuration is ready, though I still need to check Database itself. With the new tests firing many queries across several forms, a shared instance is the thing I trust least.

Most new tests open an invoice, scan barcodes and read the invoice id. So I'll add a small FillInvoice helper that awaits ProcessBarcodeAsync for each barcode and parses txtInvoiceId. I'll also add an AddCustomer helper that inserts a customer with the next Cust_ID and a zero account. The sales report test needs to find the row of a given order by its OID column, so FindRow goes beside it.

The credit test is the one I need to work out by hand. Product a is scanned twice and b once. Switching rgSaleType to 2 reprices them to 5 and 12, and I wait until row 1 shows 12 before going on. Next I turn VAT on and set an amount discount of 2.2. Applying it should spread 1.0 and 1.2 across lines of 10 and 12. VAT at 12 % then gives 1.08 and 1.296, which should store as 1.30. The line totals come to 22.18 and Total_Tax to 2.38. With 10 paid, Customers_Money should show 12.18 remaining and the safe should rise by exactly 10. Pinning each line as price/discount/tax/total catches rounding and allocation drift in one string.

The second-currency test picks currency 2 before scanning. It then asserts that Sale_Price is 6 × 89500, Curr_ID is 2, Madfo3 is 6 and the safe moved by 6, which is how the money is meant to be split between the two currencies. The refusal test needs one product with zero stock and one with a single piece. Scanning a once and b twice should leave one line with quantity 1. Saving with no customer must open no payment form and write no Sale row. The edit and delete test goes through frmSaleReports. I add one more piece of a in edit mode and expect quantity 2, stock 8 and the safe up 27 in total. Deleting must put stock back to 10 for both products and return the safe to its start.

For printing, the confirm dialog answers "print", so I expect an RPT_SL_8CM_Modern that contains the barcode. I then switch TerminalConfigManager's SalePrintKind to A4, call PrintLastInvoice and expect RPT_SL_A4. The setting has to be restored in a finally so other tests are not affected. XtraReport.LastCreated and GetRenderedLines are test hooks whose behaviour I still need to confirm. Opening the drawer with no receipt printer must only warn and not throw.

For the POS, adding by barcode works directly, but a tile click needs a TileViewItem built through its non-public constructor. The hold-orders dialog is modal, so a WinForms Timer has to find it, focus the newest HoldId and recall it while RecallOrder awaits. On credit, the general cash customer must be refused with no Sale row under the next id. A named customer paying 5 of 27 should leave 22 due, a line total of 12 for a, stock of 9 for b, and an empty cart. The offer test must refuse to save without a customer. After that it saves a 27 total with two detail rows, prints, and converts to an invoice. It expects the invoice to total 27, stock of a to be 8, and the offer to be marked Converted pointing to the new invoice id.